The test helper module `Cad` bundles UI automation with parsing of the saved drawing file. It parses record lines into field dictionaries and reads invariant-culture numbers. Drawing-file parsing should live in one dedicated place, so that tests and other callers share a single parser instead of each reaching into `Cad`.

Right now `Cad.Num` parses text as a double with the invariant culture. `Cad.Fields` splits a saved line on "|". It takes the first part as "kind". Each remaining part becomes a key and value, split at its first "=". `Cad.Saved` saves the host drawing to "saved.dwg" and maps every line through `Fields`. It then keeps the entries whose kind matches. These two helpers are about the file format, not about driving forms. That is why they sit oddly next to `Form`, `Find` and `WaitFor`. I'm moving them to `DrawingFile`, which probably needs to be created or checked elsewhere. I'm moving rather than re-exporting because that leaves one owner and no duplicate wrappers.

`Saved` keeps its behaviour and just points at `DrawingFile.Fields`. The behaviour must carry over unchanged. A value may contain further "=" characters, since only the first one splits. Numbers must parse with the invariant culture no matter what the machine locale is. Callers in CoordinateJobs and GpsJobs that used `Cad.Num` have to switch to `DrawingFile.Num`. A test should check that a line such as "POINT|desc=1|at=1.5,2" gives the kind "POINT" and the right fields. It should also check that "1.5" parses to 1.5 under a comma-decimal culture.